Under Mono, the stock-take review screens misbehave. Typing a count in a location review grid's New Total (colQtyReview) cell goes wrong on validation. Saving or cancelling a location review fails when the app tries to leave the review tab. On .NET both paths work. Counts should be accepted or rejected the same way on both runtimes, and every exit should return cleanly to the stock-take headers tab.

The colQtyReview check in the cell-validating handler compares e.FormattedValue directly with "". On .NET that value is the typed text. Mono passes the parsed number instead, so the comparison is no longer a plain string test. Wrapping it in CStr turns the number back into text, which keeps both the IsNumeric path and the empty-entry path working. An empty entry still has to be allowed so a reviewed quantity can be cleared, and non-numeric text must still cancel validation.

In both the save and cancel paths, TabReviewLocations is removed while it is still the selected tab. Mono fails to remove the selected tab while a button on it has focus. Switching to tabStockTakeHeaders (SelectedTab in one path, SelectedIndex = 0 in the other) before calling Controls.Remove avoids that failure, and the end state is the same. The same ordering is needed for TabSN and tabReview elsewhere in frmStockTake. A test should type a count into a review grid through the editing control and check that validation passes and the adjustment follows. It should also click the real save button so that focus is on the tab being removed.